Creating the bootable USB is unreliable in several ways. A finished ISO download is sometimes treated as failed because its result is checked too early. When the drive-preparation commands cannot be built, the run carries on instead of stopping and handing the controls back. Worker threads write to progress bars, labels and text boxes directly, which WinForms does not allow. The diskpart processes are never disposed. A failure during the copy step is silently ignored, so the ISO stays mounted. The run should report its real outcome, stop cleanly, and leave nothing behind.

In `DownloadISOFileAsync`, the code starts the WebClient download and then loops while `client.IsBusy`. After that loop it reads `_isISODownloadSuccessful`, which `WebClient_DownloadFileCompleted` sets. The trouble is that `IsBusy` turns false before the completed handler has run. So the loop can end and the flag gets read while it still holds the `false` that was set at the start. A good download then looks like a failure. I will add a second flag, `_isISODownloadCompleted`. It is cleared where `_isISODownloadSuccessful` is cleared, and it is set in a `finally` on the completed handler, so an exception inside the handler still releases the waiter. After the busy loop, the method sleeps in 100 ms steps until that flag is set. I am relying on WebClient always raising the completed event, whether the download succeeds, fails or is cancelled. If it ever did not, this wait would never end. That assumption is worth confirming, and a timeout could be added later. I prefer this to reading the flag after a fixed delay, which would only make the race less likely, not remove it.

In the USB preparation path, the code passes the list from `BeforePrepareBootableUSBCreationCommand` straight to `FormatBefore`. That method probably returns null when it cannot work out the disk, and `FormatBefore` would then fail on the null list. If the list is null, I will stop the dummy progress, re-enable the controls with `EnableDisableControls(true)` and return. That way the user is not left with a spinning bar and disabled buttons. Whether the user also needs a message in that case is something I still need to check in the builder itself.

This path and the copy routine run off the UI thread: the copy code reports through `backgroundWorker.ReportProgress`. Even so, they assign `progressCreatingIso.Value`, read `txtUpdatedISO.Text` and set `lblProgressTitle.Text` directly. I will route each of these through `this.Invoke`. The text box read uses a `Func<string>` so the value comes back to the worker. I am choosing `Invoke` over `BeginInvoke` on purpose. The progress value has to be reset before `RunWorkerAsync` starts, and the path has to be known before it is put into the tuple. The drawback is that `Invoke` blocks if the UI thread is itself waiting on this worker, so the callers need a look for any such wait. The form that injects drivers gets the same treatment for its text boxes.

Both diskpart helpers create a `Process` and never dispose it, which leaks handles on every run. Wrapping each one in `using` fixes this without changing the order of operations. The code still writes the commands, reads stdout and then stderr, and then waits for exit.

In the copy routine, one `catch (Exception)` is empty. Any error there is swallowed and execution falls through, with the ISO still mounted. In that catch I will call `DismountIso(isoFile)` and return, which matches what the other failure branches already do. That catch does not set `CopySuccess = false` the way the reconnect-timeout branch does. I need to check what `CopySuccess` holds at that point so a failed copy is not reported as a success.

A test should show that a download which finishes is reported as successful every time, not only when the timing happens to work out. It should also check that a null command list leaves the controls enabled and the progress stopped. Finally, it should check that a copy error leaves no mounted ISO behind. Running the USB flow from a worker thread should no longer raise cross-thread exceptions.